The setup no longer builds against the current update-client library. The automatic-update setting it writes when registering the product uses value names that no longer exist, and some of the namespaces it imports are gone. The installer should build again. Each update choice (Automatic, AskFirst, Manual) should still map to the matching update-client behaviour, so users get the update behaviour they picked. The default should install updates on its own.

Right now, the switch over ApplicationUtils.UPDATE_TYPE sets appSettings.AutoUpdateSetting to AutomaticUpdateSetting.Automatic, AskFirst or Manual. The update-client API has renamed that enum's values. It has also dropped namespaces this file still imports: Api.Redistributable, Map.CLS and Map.Reporter. So the file probably fails to compile. A rename is not enough here, because the new names describe different concepts, and I have to map each one by meaning. The comments above the switch define the intent. Automatic should install updates unattended, which is AutoInstall. AskFirst finds updates and prompts, which I map to AutoCheck. Manual means no automatic process and the user runs Check for Updates, which is Disabled. I still need to confirm that AutoCheck prompts before installing rather than only checking silently. If it doesn't, AskFirst loses its prompt.

I'll drop the unused usings rather than look for replacement namespaces. This file probably uses nothing from them, but a build will confirm that. Other code that used the old reporter namespace needs the same kind of update. A test should install with the default choice and then check two things: the app id no longer needs registration, and ConfigurationManager reports AutoInstall. Afterwards it should unregister the app id to clean up.